CreateUserIfNotExist in the SQLite data manager does not live up to its name. When a user with the same key already exists, the row is deleted and inserted again. Columns the method does not write, such as Token, UserSettings and LengthUnit, go back to their defaults. Seeding or re-seeding a known user therefore wipes their token and settings. An existing user should be left untouched, and the method should report that nothing was created.

Right now CreateUserIfNotExist builds an INSERT OR REPLACE into Users covering a fixed list of columns: UserAccountId, Username, RoleId, JobRoleId, MeasurementsFolder, SyncLastRunTime, Password, FullName, PhoneNumber, CountryId, Deployment, OrganizationID, TemperatureUnit and ServicePassword. The doc comment already admits the problem. REPLACE removes the conflicting row and inserts a fresh one, so every column outside that list, Token, UserSettings and LengthUnit among them, falls back to its default. The supplied values also overwrite the stored ones. That is the opposite of "if not exist".

The smallest fix that matches the name is to switch the statement to INSERT OR IGNORE. On a key conflict SQLite then skips the insert and leaves the existing row as it is. The method returns ExecuteNonQuery(query), so it probably yields false when zero rows are affected. That gives callers the "not created" signal for free. I could instead check for the row first, or run an UPDATE of only the listed columns. A pre-check adds a round trip and a race, and an update would still overwrite things like Password and FullName, which a seed should not touch. The doc comment has to be rewritten so it states the new behaviour.

A test should create a user through the higher-level Dal with a Token set. It should then call SqliteDataManager.CreateUserIfNotExist directly, on a raw connection to the same database, using the same id and different values. It should assert that the call returns false and that the user read back still has the original Token. An existing test already checks that Email is kept on the Dal path. This test covers the lower-level column-wiping case.